The file inclusion rule settings class refers to enum members that the core enums do not define, so it does not build alongside the rest of the configuration code. A newly created rule, or one loaded from a project file that omits the include mode or file type, should default to including a single file of the application type.

FileInclusionRule sets _includeMode to FileIncludeMode.Primary and _fileType to FileType.Auto, both in the field initializers and as fallbacks to LoadEnum in Load. FileIncludeMode only has File and Directory, and the other code switches on FileType.App and FileType.Data, so neither name probably exists. The rest of the configuration layer is already moving to the current member names: the build settings fall back to SigningCertificateType.File and the Auto deployment page modes. The fix is to point both the initializers and the LoadEnum defaults at FileIncludeMode.File and FileType.App, keeping them identical so a fresh rule and a loaded rule without attributes agree.

The comment next to Load warns that renaming members changes what LoadEnum can read back. A project saved with the old Dir name needs a look, because it may no longer map to Directory. A test should load a rule from a node with neither attribute and expect File and App. It should also check that a Save followed by a Load keeps Directory and a non-default FileType.